Several methods in the alignment cant-offset code use meaningless local names such as num, num2, flag and point2. This makes the logic hard to follow: the direction check in GetCant, the cant delta, the mean rail offset translation and the tangent computation. Readers keep having to rebuild what each value means, and the inverted direction test is easy to misread. I want these locals to have names that say what they hold, with no change in behaviour. Neighbouring alignment transforms and the XML alignment reader need the same cleanup.

Today GetCant takes the base cant into a local called num. It returns that value unchanged when IsCantOffsetEnabled is false. Otherwise it sets flag to direction != LEFT and compares it with isLeft, which says whether the height reference rail is LEFT. When isLeft differs from flag it returns 0.0. That happens when the requested direction and the reference rail are both LEFT or both not LEFT. Without an offset item it returns the base cant. Otherwise it adds offsets.GetDeltaCant(isLeft), held in num2. The logic is correct but hard to read. The name "flag" hides that the value is negated, so "isLeft != flag" looks like a mismatch test when it really means "same side". I rename num to baseCant, num2 to deltaCant, and flag to isRequestedNotLeft.

I considered flipping the boolean to isRequestedLeft and rewriting the comparison as equality. That reads a bit more naturally, but it changes an expression, and I want this pass to be rename-only so the behaviour cannot drift. Keeping the "NotLeft" in the name states the negation plainly. It also lines up with the existing comment, which already explains the both-LEFT / both-not-LEFT rule.

In the tangent method, num is passed by ref to Axis.berechnePunkt as its third argument and starts as double.NaN. The method never reads it afterwards. Judging by the parameter's role it is probably the bearing at the computed station, so I call it bearing. The three calls stay exactly as they are: at the station, at station + 0.1, and as a fallback at station − 0.1 with the vector reversed so it still points forward. The ArgumentException raised with the station in invariant format when the first call fails also stays. The ref semantics do not change, because only the name changes.

In the transform, num holds the mean of OffsetLeft and OffsetRight, so it becomes meanOffset. The translation stays −meanOffset times the axis. In the point mapping, point2 becomes shiftedPoint. The returned AIPoint still takes X and Y from the shifted point and the elevation from the original point. I leave that exactly as it is, because this pass is about naming and should not change which components are used.

The same treatment goes to the sibling files with the same kind of names. In the cant-angle shift: cantAngle, trackBearing, shiftLength, shiftBearing, shiftEast and shiftNorth. In the rail height offset: cantAngle and elevationOffset. In the X-ramp detection: curveEndStation, cantElementCount and cantCorrection. The XML alignment reader also gets names such as nameNode, alignmentName, idNode and the per-subnode file names in place of xmlNode2 and text4. All of these are method locals, so no callers or public signatures change. I still want a build across the project to confirm that no local shadows a field or clashes with another name in the same scope.

Tests should confirm that nothing moved. For GetCant, the ones to cover are:
- the disabled case returns the base cant;
- the four direction/reference combinations give 0.0 exactly where the requested direction and the reference rail are on the same side;
- the mixed case with no offset item returns the plain base cant;
- the mixed case with an item adds GetDeltaCant, chosen by isLeft.

For the tangent, a station near the axis end, where the forward point fails, should still give a forward-pointing unit vector. For the transform, OffsetLeft 0.004 and OffsetRight 0.002 should give a translation of −0.003 along the axis, and the output elevation should equal the input elevation.